The maximum sale count in the in-game selling UI lets players pick more sales than the stockpile can fill. It currently counts raw items held, but each sale uses several of the sold item. The limit should equal the number of whole sales the stockpile can cover, so the UI never offers counts that cannot be fulfilled.

The method returns the smaller of two caps. The first, val2, is remaining capacity divided by pointCost, rounded up, so the last sale may overflow. The second, num2, is the raw amount of SelectedRecipe.Requirements[0].Type in colonyGroup.Stockpile. That second cap is in items, not sales. When a recipe needs more than one unit per sale, num2 overstates what can be sold. For example, 10 items at 5 per sale yields 10 instead of 2.

The fix is to divide the stockpile amount by Requirements[0].Amount. Integer division floors, which is right here, because a partial sale is not possible. The capacity cap rounds up on purpose and I leave it alone. If Amount could be zero the division would throw, so I should check that recipes always have a positive first requirement amount. A test should pin down a multi-unit recipe with leftover items (for example, 11 items at 5 each gives 2), plus a stockpile below one sale, which gives 0.